Each part declares its own partial copy of the host COM interfaces, such as ISequenceGroup and ISequenceItem. Those copies are type-equivalence stubs, and each holds only the members that part used. We want a single shared declaration of each interface that holds the union of members, so every part can call them.

Today ISequenceGroup is marked TypeIdentifier along with ComImport. That makes it an embedded equivalence stub, matched to the library interface by its GUID. Each part has its own stub, and 009's copy in objects.vb has a SequenceItems getter at DispId 0x100 that this one lacks. Because the interface is moving to one shared declaration, I drop TypeIdentifier and keep the GUID exactly as it is. I also add the SequenceItems property with DispId 0x100, marshalled as an interface, so callers that used 009's copy still bind to it. I am merging rather than keeping per-part stubs because stubs that differ in their member sets are what cause the gaps between parts.

The same treatment has to reach ISequenceItem, IGeometricItem, ISurfaceGroup and the pwiCOMGeometry interfaces, since they all inherit from or reference each other. Dispatch depends on DispIds rather than member names, so a test should check that the SequenceItems call on a real group returns that group's children.